The day's first and last slots are treated differently from the rest when planning courses. When I ask for a window that runs up to the maximum end hour, the last slot of the day is dropped from it. When the free gap around a selection is measured, a free slot at the very start or very end of the day is never counted, so a course that would fit there is judged not to fit. Edge slots should be handled exactly like slots in the middle of the day, so availability near opening and closing comes out right.

Two places in the controller miscount at the edges of the slot list. Walking backwards, the loop condition is selectedIndex > 0 together with the checks on beforeSlot, and the body steps to ElementAt(--selectedIndex). When the index reaches 0 the loop ends before the slot at index 0 is checked, so the day's first slot can never add to gapCount. Walking forwards, both the guard and the for condition use afterSlotIndex < existingSlots.Count - 1, so the slot at the last index is never examined either. Separately, when model.StartToHour is not below maxEndHour, selectedEndHourTimeSpan is maxEndHour minus slotDurationMinutes, and the comment says this moves the end back one slot length. That cuts the last slot out of a window that should reach the end of the day.

I want to keep the existing loop shapes and the conditions that stop counting: DefaultGenerated, Busy, and any active DoctorAppointments. What changes is only how the end of the list is detected. Each loop keeps going while the current slot is non-null. After a slot is counted, the next one is fetched only if an index remains, and null is used otherwise. That checks every slot exactly once, including index 0 and Count - 1, and never calls ElementAt out of range. Simply loosening the bounds to >= 0 or < Count would index past the ends, which is why I take the null route. The forward guard becomes afterSlotIndex < existingSlots.Count, so the starting ElementAt is still in range. For the window, the end is just maxEndHour, and the comment needs rewording to say the last slot is included.

Tests should pin down both edges. One case has the day's last slot holding an active appointment, with the window running to the end of the day. Another has a free first slot next to a switched-off one, so the backward count has to include index 0. I should probably also check what else uses selectedEndHourTimeSpan, in case something relied on the earlier end.